Three data-monitoring database operations fail at runtime. Saving a data monitor task with no context properties throws. The activity-date summary query is rejected by SQL Server. The dashboard query filtered by monitoring status fails or ignores the filter. Users see errors or wrong dashboard data. The task asks that all three work: saving without context properties, producing per-date summaries, and honouring the status filter.

The insert passes dataMonitorTask.commaSeperatedContextProperties straight into an NVarChar parameter. When that string is null, ADO.NET treats the parameter as not supplied and ExecuteNonQuery throws. Coalescing to DBNull.Value stores a SQL NULL instead. I cast to object first so the ?? has a common type. The column probably accepts NULL, but that needs a check. Storing an empty string would also avoid the error, but it would hide the difference between "none" and "empty".

The summary query groups by ActivityDate and MonitorStatus. Because of the extra MonitorStatus key, a date with several statuses comes back as several rows, so the output is not one row per ActivityDate. I take that second key out. I still need to read the SELECT list. If it names MonitorStatus as a bare column, SQL Server will reject the narrower grouping, and that column must be aggregated or dropped too.

In the dashboard filter, the parameter name "@monitorStatus " has a trailing space. It never matches the @monitorStatus placeholder in the SQL, so the query errors or the filter is ignored. Trimming the name fixes the binding. One thing to check: the value is a quoted, comma-joined string bound as a single parameter, so an IN clause over it may not match rows as intended.

Tests should cover saving a task with null context properties, a date with mixed statuses giving one summary row, and a status filter that narrows the dashboard results.